Two faults in the POS quantity and rebate handling need fixing. When the item code is shorter than seven characters, the "商品编号" price-barcode check throws instead of running normally. After a rebate is entered, the screen shows the old pay total instead of the updated one.

In the branch where iw_parent.SYS.hjtm_fs equals "商品编号", the code compares barcode.Substring(0,7) with code.Substring(0,7). If code has fewer than seven characters, Substring throws, so the check fails instead of passing through. I am adding a length guard on code before the comparison. A short code cannot share a seven-character prefix, so skipping the price-barcode error in that case is correct. Whether barcode can also be shorter than seven still needs a look. A test should use a short code in this mode and expect no exception.

In the rebate path, uf_refresh() runs before Bill.rebate and Bill.pay_total are recalculated. The display therefore lags by one step. Moving the refresh after the recalculation fixes that without changing the values themselves. A test should set a rebate and check that the refreshed display shows the new pay_total.